Several names in the reviewer code are misspelled or misleading, and they make the code harder to read and search. The interstitial ad unit constants are spelled with "Add" instead of "Ad". The region around the sound players reads "Mutltimedia". The `System.Random` used to pick an encouraging message after a correct answer is named as if it were an index. These names should be corrected everywhere they are used. Ad display, sounds and the choice of correct-answer messages should behave exactly as they do today.

Right now `GetCorrectResponse` calls `responseIndex.Next(0, correctResponses.Length)` and uses the result to index into `correctResponses`. The field called `responseIndex` is really a `System.Random` instance, not an index, and that is confusing when the local variable on the same line is actually named `index`. I'm renaming it to `responseRandom`. The `Next` bounds stay the same, so every entry, duplicates included, can still be picked. The region label "Mutltimedia" around `playerCorrect` and `playerWrong` is just a typo, and I'm fixing it to "Multimedia". This has no runtime effect.

The larger fix is the ad unit constants. The globals class declares `InterstitialAddUnitId_Exam` and `InterstitialAddUnitId_Result` next to a correctly spelled `BannerAdUnitId`, so the naming is inconsistent. I'm renaming the two interstitial constants to `InterstitialAdUnitId_Exam` and `InterstitialAdUnitId_Result` and leaving their placeholder values alone. Renaming them means every reference has to change in the same step or the build breaks. The exam screen passes the exam ID to `MainActivity.Instance.ShowAds` inside `RunOnUiThread`, and the result screen does the same with the result ID. I'll do a project-wide search for "AddUnitId" to find any remaining uses, for example possibly in `MainActivity` itself.

There is nothing here to change in behavior, so I'm not keeping an alias with the old name. A compile check is the main test. Beyond that, a quick run should confirm that the exam and result interstitials still request the same IDs and that correct answers still show a message from the list.